The reflection helpers in DefaultDataConverter that copy public fields between a data object and a game object are hard to read. The array of fields is called `myType`, each field is called `prop` even though these are fields and not properties, and the copied value is called `myObj`. Anyone reading or debugging these copies is misled about what each variable holds. I want the names to describe what they hold. Every overload, including the `skip` and struct variants, must keep exactly the same behaviour, because save and load code probably depends on these copies.

Every overload here works the same way. It calls `data.GetType().GetFields()` and loops over the result. For each field it looks up a field of the same name on the other object with `GetField(name)`, reads the value, and writes it to the target. The `ToData` overloads copy from `obj` into `data` and return `data`. The `FromData` overloads copy the other way and return nothing. The `FromDataStruct` overloads box `obj` as `object`, set fields on the box, and cast it back to `U` so the change survives for value types. The `skip` overloads leave out the one field whose name equals `skip`.

The names are the whole problem. `myType` holds an array of `FieldInfo`, not a type. `prop` is a `FieldInfo`, not a property. `myObj` holds the value being moved, not an object owned by anyone. I'll rename these to `fields`, `field` and `value` in all six methods, so the overloads read the same way and the inline comments about fields line up with the code. The same cleanup is happening elsewhere in this pass, for example `h`/`t` becoming `dialog` and the vague dialog variables in RomanceHandler.

I'm choosing not to restructure. The loop already holds the `FieldInfo`, so I could drop the repeated `data.GetType().GetField(field.Name)` lookup, and I could make the two `FromDataStruct` overloads box the same way. Both would change how the code runs. I'd rather keep this step a pure rename so nobody has to re-check behaviour. Any simplification can come separately, with its own look at the null-returning `GetField` path described in the comment.

I need to check a few edge cases. `field` is a contextual keyword in newer C# only inside property accessors. These are ordinary static methods, so it is probably fine as a local name, but I'll confirm it compiles under the project's language version. The name `value` is also only special inside setters and event accessors, so it is fine here. The `skip` comparison must still test the loop variable's `Name` exactly as before. In `FromDataStruct`, the box and the cast back to `U` stay where they are. The first overload still re-boxes on every iteration, and the `skip` overload still boxes once before the loop. The field is still found by name on the other type, so a missing field still throws as the comment says. These are private locals, so no callers need to change. I'll still search the project to be sure nothing reaches these names through reflection or string lookups.

A test should hold the behaviour steady across the rename. `ToData` and `FromData` should copy every public field across. The `skip` versions should leave the named field untouched on the target. `FromDataStruct` should return a struct with the new field values, not the original unchanged copy. A source type with a field the target lacks should still throw.